The event-setting data access can look up settings by level and sensor field, but it cannot delete a setting, load several settings from a list of ids, or fetch a single setting by its id. Profile editing and cleanup need these operations, so event settings can be removed and resolved from stored ids. This should work the same way as the Syslog and Trap setting access classes.

Today this class only offers lookups such as picking a setting by EventLevel and SensorField out of a profile's settings. Nothing removes a setting or resolves stored setting ids back into EventSetting objects. The Syslog and Trap setting classes are getting the same Delete and GetEventSettings operations. The relation access is also gaining DeleteRelationByProfileId, so profile cleanup probably needs to delete each linked setting by id. I mirror the sibling shape exactly. Delete ignores a null or empty id and removes by Query.EQ on "_id" through MongoDBOP.DBRemove, with WriteConcern.Acknowledged when the caller passes none. GetEventSettings(List<string>) returns null for a null list and otherwise runs a LINQ Contains on _id through MongoDBOP.DBToList.

GetEventSettingById filters on _id and returns FirstOrDefault. It guards against DBToList returning null, which I expect on failure. I still need to check that MongoDBOP behaves that way. The new code needs the MongoDB.Driver.Builders and MongoDB.Driver.Linq usings. Tests should cover these cases. A null list gives null. An empty list probably gives an empty result. Unknown ids are skipped. An empty id makes Delete do nothing. After Delete, GetEventSettingById returns null for that id.